On the terminal screen, if a user edits only the terminal's serial number, the screen reports no unsaved changes. Picking another row in the main window's left list then loads the new row without asking to save, and the edited serial number is lost.

The terminal entity's comparison method checks fields one after another with SerializationHelper.CompareString, terminal_type among them, but it never compares terminal_sns. The screen's ChangedData probably relies on that comparison to decide whether the loaded terminal differs from what the editors hold. So when only the SN text is changed, the two terminals compare as equal and no save prompt appears. The fix that fits the existing code is to add terminal_sns to that same chain of CompareString checks. Special-casing the SN field inside TerminalModule would miss any other caller of the comparison. I still need to check how CompareString treats null against an empty string, so that a freshly loaded terminal with no SN is not flagged as changed.

The test builds a TerminalModule on a shown form and loads a terminal. It asserts that ChangedData is false straight after loading. It then sets txtTerminalSN, reaching it through reflection because the field is private, to "SN2". Finally it asserts that ChangedData reports a change and that valid is true, which mirrors the save prompt the left list depends on.